On non-Windows systems, getting the current thread id for tracing always issues the Linux syscall 186. That number is only gettid on x86-64 Linux. On ARM64 Linux, macOS and other platforms it calls the wrong syscall or fails. Thread ids should come out sensibly on every platform.

Right now GetCurrentThreadId checks IsWindows. If it is false, it calls CsvProvider.NativeMethods.syscall(186); otherwise it uses the native GetCurrentThreadId. The existing comment already admits the syscall number is architecture specific. 186 is gettid only on x86-64 Linux. On arm64 Linux that number maps to something else, and on macOS the raw syscall may not mean anything useful. So any non-Windows, non-x64-Linux host either gets a meaningless value or risks a failure. I will gate the syscall on RuntimeInformation reporting Linux and an X64 process architecture. Everywhere else I will fall back to Environment.CurrentManagedThreadId.

I am not adding a per-architecture table of gettid numbers because it is fragile and would still leave macOS without an answer. The managed id is portable, but it does not match OS thread ids, so trace consumers on those platforms need to know the id is not comparable to native tools. RuntimeInformation may need a using for System.Runtime.InteropServices if the file lacks one. A test should run on a non-x64 or non-Linux host and check that a value comes back without throwing, and that it stays stable within one thread.